The requisition encoding and group-route COM wrappers in the PRITETIA namespace are out of step with the rest of the interop layer. Their ExtraData property still uses the old QSSKernel dictionary type rather than the TELTANOR kernel dictionary the other wrappers are moving to. Callers also cannot create these objects through the plain coclass name (D_REQ_ENC, D_REQ_GRP_ROUTE), and cannot subscribe to the PropertyChanged notifications the components raise. Bring both wrappers in line with the others so client code can create them, pass extra data, and react to property changes the same way everywhere.

This file holds two COM-imported classes, the requisition encoding one and the group-route one. Every member is an extern with InternalCall, so the runtime forwards each call to the registered server and no managed body exists. The doc comment warns that changing the Guid or dropping ComImport breaks activation, so I leave the class Guids and attributes as they are. Today the ExtraData setter and getter on both classes are typed as QSSKernel.QSSDictionary. The names are fully qualified because this file has no using directive for the kernel namespace.

The kernel interop is being renamed to TELTANORKernel, and the dictionary type goes with it. The other wrappers in this group, such as the buyer master, requisition group, warrant and the two PO requisition classes, all switch ExtraData to TELTANORDictionary. If this file keeps the old type, client code that moves one dictionary between objects would need two kernel assemblies and would not type-check. So I retype both accessor pairs. I keep the fully qualified form, TELTANORKernel.TELTANORDictionary, to match this file's existing style instead of adding a using. The DispIds, 1745027088 and 1745027083, stay the same, along with the MarshalAs(Interface) and ref modifiers. The wire contract does not change, only the managed type name.

Two more gaps exist, and the sibling files fill them the same way. First, there is no interface carrying CoClassAttribute, so `new D_REQ_ENC()` is impossible. I declare D_REQ_ENC and D_REQ_GRP_ROUTE as ComImport interfaces that inherit the default interface (_D_REQ_ENC, _D_REQ_GRP_ROUTE) and the event interface (__D_REQ_ENC_Event, __D_REQ_GRP_ROUTE_Event). Each one points at its class through CoClass. The interface Guids have to be the right ones for these components. I still need to check those against the type library, because a mismatch only fails at runtime. Second, the classes expose no event accessors. I add add_PropertyChanged and remove_PropertyChanged as externs marked MethodCodeType.Runtime. The runtime's connection-point support supplies these rather than IDispatch, so they get no DispId.

I considered implementing the event through a hand-written sink class instead. I rejected it because every sibling wrapper uses the runtime-supplied accessor pattern, and a managed sink here would be the only one of its kind. I also append the accessors after FromString at the end of each class, not in the middle. A sibling's comment says member order must be kept, and appending leaves the existing slots untouched.

These declarations depend on several types: _D_REQ_ENC, __D_REQ_ENC_Event and __D_REQ_ENC_PropertyChangedEventHandler, plus their group-route counterparts. They probably live with the other event plumbing, but I need to confirm they exist with matching Guids, or the build breaks. Any caller still naming QSSKernel.QSSDictionary when it calls ExtraData on these two classes also needs updating. A project-wide search for QSSKernel is worth doing, because a single leftover would pull the old reference back in.

A reflection test can pin most of this down without a registered server. It should check that D_REQ_ENC carries CoClassAttribute pointing at D_REQ_ENCClass, and the same for the group-route pair. It should check that the ExtraData return and by-ref parameter types are TELTANORDictionary, and that the existing DispIds are unchanged. It should also check that the add and remove accessors exist with Runtime code type and no DispId. If a test machine has the server registered, a smoke test should create each object through its interface, set and read ExtraData, and subscribe to and unsubscribe from PropertyChanged without an exception.